The monitor code in this namespace is full of casts that do nothing. Examples are casting `serverSocket` to `java.net.ServerSocket`, the result of `accept()` to `java.net.Socket`, and stream constructors to `DataInputStream`, `DataOutputStream`, `InputStream` or `OutputStream`. These casts make simple socket and stream setup hard to read and hide the real intent. I'd like them cleaned out across the monitor classes. Behaviour must not change: clients must still connect, read commands and get output exactly as before.

In the socket manager, `close` copies `serverSocket` through a cast to `java.net.ServerSocket` before nulling the field and closing it. The accept loop casts `manager.serverSocket.accept()` to `java.net.Socket` before handing it to `CATMonitorSocketClient`. The client constructor wraps every stream in casts: the new `DataInputStream` to `DataInputStream`, the `BufferedInputStream` to `java.io.InputStream`, and likewise on the output side. None of these casts narrows anything. The field is used as a `ServerSocket`, `accept()` is expected to return a `Socket`, and the buffered streams already are `InputStream`/`OutputStream`, so overload resolution should pick the same constructors. I'll confirm that the declared types of `serverSocket` and `accept()` allow this, because that is what decides whether dropping a cast compiles.

I'm only removing casts, not restructuring. The swap-then-close in `close`, the `manager == null` check through `ObjectImpl.getClass`, and the registration with `connectedClients` and `CATMonitorManager.addListener` all stay as they are. The same cleanup goes into the neighbouring monitor classes: the object streamer's `DataOutputStream` over `baos`, the caller-extract `PrintWriter` base call, and the `enm.nextElement().ToString()` trace listing. A test should connect a client, send a UTF command and check the response, and confirm that shutdown still closes the server socket.